When someone edits the formula of a calculated field in a report, autocompletion only offers the model's own descriptions. The report's other fields cannot be referenced. Completion should also list the report's other fields, but never the field being edited, so that a formula can build on sibling report fields.

FormuleWrapper is currently an empty sealed subclass of ProprieteFormuleDC. It adds nothing, so whatever builds it supplies only the model's descriptions. I need a constructor that takes the edited field (IProprieteChampCalculedVM<Champ>), the identifier generator, the correspondence-table owner, the model descriptions, and the report's ChampReport list. It then passes the base one merged sequence. The ChampReport entries are filtered on Identifiant so the field under edit is left out; this stops a formula from offering its own field as a completion. Each remaining field is wrapped as ChampDescriptionNommed so it fits IDescriptionNommed beside the others. The text and language come from the field itself (TexteFormuleAvecNomChamp, Langue), so they stay consistent with what it displays.

I prefer building the merged list in the constructor to patching descriptions at each call site. That keeps the exclusion rule in one place. Callers in ReportFilterVM and elsewhere probably need updating to pass the report fields, and ChampDescriptionNommed may need to accept a ChampReport. Still to decide: whether a report field whose name collides with a model description should be listed twice. A test should check that sibling fields appear among the completions and the edited field does not.